The previous-year hiring summary chart form needs cleaning up. Its chart data method refers to the recruiting table by a bare name, which inside the forms namespace probably does not reliably resolve to the application table, and it reads the chart's three selection controls through the names bnx, bny and bnz, which say nothing about what each control is. The method should clearly use the application's recruiting table and read the controls by names that say what they hold. The chart must fill exactly as it does today: same modes, same filters, same date windows.

The method boh() rebuilds the previous-year chart data. It clears the form's temp table and then branches on the chart values selection. In ProjectsCount mode, when the category filter is Department, HiringManager, Job, Recruiter or RecruitmentType, it hands off to fillPrevYearTmpTableDirect; any other filter leaves the table empty. In ProjectsStatus mode it builds an aggregation over the recruiting table grouped by __k_hrmRecruitingId_ID. It then adds a date expression: in StartAndEndDate mode the estimated start must fall inclusively between fromDatePrevYear and toDatePrevYear and the end date must be on or after fromDatePrevYear; otherwise the requisition approval date must fall inclusively in that window.

Two things make this hard to maintain. First, the type HRMRecruitingTable is written without a namespace while the code sits in Dynamics.AX.Application.Forms. A form type with the same name in that namespace would probably win the lookup over the table, so the local variable, the constructor call and the field id constants could bind to the wrong type. I want every use to name Dynamics.AX.Application.HRMRecruitingTable. That covers the declaration, the new expression, the group-by field and each field expression for EstimatedStartDate, endDate and RequisitionApprovalDate. Second, bnx, bny and bnz are the chart values, category and date filter controls, but a reader has to look elsewhere to learn which is which. I am renaming them ChartValuesControl, CategoryComboBoxControl and FilterDateControl.

I could add a using alias or qualify only the one line that seems to clash. I prefer full qualification at each use, because that is what the sibling forms are getting: the workspace chart qualifies its hrmRecruitingTable buffer and the list-page query qualifies HRMRecruitingTable, HcmWorker and HcmJob. The category control is also getting one name in every file. The workspace chart uses the same CategoryComboBoxControl, and the list-page query's filterTypeComboBox becomes CategoryComboBoxControl, so the same concept reads the same way across the hiring summary forms. Other type names in this method, such as RALRANORHiringSummaryPrevYearChartDataTmp, PredefinedFunctions and ExtensibleEnumValues, stay as they are. Widening the scope risks churn with no clear gain.

The renames only work if the control members are declared under the new names, and if every other method in this form that still reads bnx, bny or bnz is updated too. I will search the whole form for the old names. The chain-of-command wrappers in the related form also move from helper names like dup and duq to onFilterChanged and registerDatasourceOnQueryingEvent, so I need to check that nothing still calls the old helper names. The fillPrevYearTmpTableDirect path probably reads the same controls and needs a look as well.

None of this should change behavior. The boundary conditions stay exactly as written: the start-date and approval-date comparisons are inclusive on both ends, and a project whose end date equals fromDatePrevYear still counts. Count mode with a filter outside the five categories must still leave the table empty after DeleteAll. I must be careful that each renamed control maps to the right old one. bnx is the chart values control, bny the category and bnz the date filter, and swapping two of them would still compile while silently giving wrong charts.

A test should pin down that the form compiles with the recruiting buffer bound to the application table. For each of the five categories in ProjectsCount mode, it should check that the direct fill runs, and that some other category leaves no rows. For ProjectsStatus it should cover both date modes with records exactly on fromDatePrevYear and toDatePrevYear, one just outside, and one project joined to several company rows, which must still count once.